The A-share quote page no longer builds or behaves correctly against the current Weldalio libraries. It still uses older names for the right-panel open action, for mouse-input reporting and for the right-bar settings slot. Its bottom bar reads its collapsed state from a button tag and crashes if that tag is missing. The strategy tools' request to jump to the bottom strategy-backtest tab does nothing, and the right-hand script editor layer is never set up. The page should compile, report its state reliably and support both of these features.

The page still talks to the quote and tracking libraries in their older shape. It checks for `OpenQuotePageRightEventArgs.Action.Show` when the right panel is asked to open. It passes unsigned literals such as `25165u` and `24945u` to `SendActionNew`. It fills the mouse input with `BratenorUserInput.MouseOver` and `MouseNone`, and it hands the layout icon to `right_container.InnerTab.RightSettingContent`. As I read the current libraries, the matching members are `Action.Open`, an int action id, `Hover`/`Hidden`, and `AddRightControl`. I will move each call site over to those. The numeric ids and the tracking paths ("个股", "盘口", "概念词云") stay exactly as they are, so the analytics keep lining up.

The plugin-context builder decides collapsed or expanded by casting `bottom_button.Tag` to a `FrameworkElement` and comparing its `Name` with "LeftPanel" or "RightPanel". A null tag throws there. A tag with any other name leaves `status` unset while `isHide` stays true. I will ask `BottomContainer.IsCollapsed` instead, which is the state the bar really has, rather than inferring it from whichever panel the button happens to point at. With a plain if/else, every non-collapsed state now reports "已展开". That is a small behaviour change for the odd-tag case, and I accept it.

For the selected-tab data, the check is narrowed to `ResearchReportWidget`. The only thing the check uses is `GetPluginContext()`, so I will match on `IClawContext`. That keeps the research-report tab working and drops the dependency on that concrete widget. The guard stays the same: the data is sent only when the bar is expanded and `info_YanBao` is selected. The strategy backtest tab writes the script to disk before it opens, but it reads `strategy.Content`. The script text now lives in `ScriptSourceCode`. The cache root comes from `Constants.CoreServerCachePath`, which now resolves to a "Cache" folder beside the program. I still need to check that `Scheme\Platform` exists under it before the write, since `File.WriteAllText` will not create folders.

Two pieces the page refers to are missing. The first is the right editor layer that `ShowRightWebLayer`/`HideRightWebLayer` slide in and out. I will build it in one place:
- a `CefWinformBrowser` that starts collapsed, with the resizing overlay from `InitializeResizingOverlay` over it, both in a grid;
- a right-aligned `Border` holding that grid, also collapsed, with a `TranslateTransform` as its render transform so the show/hide code can animate it;
- the border added to `_rightContentContainer`, and the splitter overlay events hooked afterwards, because they need the overlay to exist.

Where this initializer is called from, probably the constructor or the layout setup, still needs a look.

The second missing piece is the handler for the strategy tools' "switch bottom tab" command. It selects `StrategyTag` only if the tag exists and is visible, because this security may not show the backtest tab at all. The command binding that names this handler probably lives in markup, and I will confirm it matches.

Tests should pin down the following:
- the status string follows `BottomContainer.IsCollapsed` in both states;
- `SelectTabItemData` appears only when the bar is expanded and the research tab is selected;
- the switch command selects `StrategyTag` when it is visible, and leaves the selection alone when it is hidden or null;
- the right web layer and its browser both start collapsed inside the right container;
- the strategy script written to disk is `ScriptSourceCode`, and an existing file is not overwritten.